Several local variables in the NTFS/MFT parsing code of the VHDX storage reader have names that misdescribe what they hold, which makes the code hard to follow. One called "relative" offset is passed to a method that reads by disk offset. A "sum" is really the last progress percentage reported. A "temp" byte is the data-run header. A "new parent created" flag actually means the file was just added. I want these locals renamed to say what they hold, with no change in behaviour, so future work on this parser is less error-prone.

Four locals in this reader carry names that work against the reader. In the MFT data-run loop, `RelativeOffset` is assigned `item.VCNOffset` and then passed straight to `_storageReaderInstance.GetDataBufferFromDiskOffset`, copied into `lngLastVal`, and handed on to `GetMFTFile`. Whatever `VCNOffset` means elsewhere, this loop treats the value as the place on disk where the current run is read from. It is probably not "relative" to anything here. Calling it `runDiskOffset` matches how the code uses it.

In the pending-files pass, `sum` never sums anything. It starts at zero. Each time the computed `percent` (75 plus a quarter of the index ratio) is greater than it, it takes that value, and `RaisePercentageEvent` fires. It is the last percentage reported, so the event only fires when the value goes up. `lastPercent` says exactly that.

In the data-run decoder, `tempValue` holds the first byte of each run. A zero value ends the list, the low nibble gives `lengthFieldSize`, and the high nibble gives `offsetFieldSize`. That is the run header byte, so I'll call it `runHeader`. Then the nibble masks read as parsing a header and not as juggling a scratch value.

In `RaiseFileFoundEvent`, `isNewParentCreated` is set to true right after `AddFile(file, ref _allFiles)` succeeds. Later it decides whether `_csvWriter[1].AddRow(file)` runs when `IsCSVReportGeneratedForNTFS` is on. Nothing about parents happens at that point, and the method already has a separate `isParentPending` flag. Next to it, the old name suggests a link between the two that doesn't exist. `isAdded` describes the real condition: the file went into the collection on this call.

I'm keeping this strictly to renaming locals. I'm not touching the progress arithmetic, the data-run parsing, or the CSV condition, even where they look worth revisiting. Mixing behaviour changes into a readability pass would make both harder to review. There are two alternatives I'm setting aside. Adding comments beside the old names would leave the misleading identifiers in every use. Pulling pieces into helper methods is a bigger restructuring than the problem calls for.

What needs checking is scope. Each new name must not collide with another local, parameter or field visible in the same method. I should search each method for an existing `runDiskOffset`, `lastPercent`, `runHeader` or `isAdded`, and for fields with those names that a local would silently shadow. Every use of each old name in its method has to move together, including any uses beyond the spots I've been reading. A leftover reference will fail to compile, which is the good case, so a clean build is the first check. Because behaviour should be identical, the checks are regression checks. Percentage events during the pending-files pass should still come in the same non-decreasing sequence with no repeats. Data runs decoded from a known MFT record should give the same lengths and offsets. With CSV reporting on, the second CSV writer should get a row only for files that `AddFile` accepted. If existing fixtures capture these outputs, running them before and after and comparing should be enough.